In the LevelGenSpawner refresh step, a spawner with no ToSpawn assigned throws a null reference when it renames itself. Separately, every refresh resets the spawner's local scale to one, which throws away any scale a designer set. The refresh should tolerate an empty ToSpawn and keep the spawner's existing scale.

When refresh is set, the code renames gameObject from ToSpawn.gameObject.name and then appends AddedName. It dereferences ToSpawn without a check, even though the statement right after the AddedName append guards ToSpawn != null before collecting gizmosRenderer. So an unassigned spawner fails here. I'll give both naming steps the same null check. That leaves the current name alone when nothing is assigned, and it stops "-AddedName" from piling onto a stale name on each refresh.

After walking gizmosRenderer, the code forces transform.localScale to Vector3.one and then reparents to oldParent with worldPositionStays true. I'll store localScale before the loop and put it back after SetParent. Restoring it after reparenting matters, because SetParent with worldPositionStays recomputes localScale. Restoring earlier would let that recomputation overwrite the saved value. A test should cover a null ToSpawn with refresh set, and a non-unit scale that still holds after refresh under a scaled parent.